The test world can place a depot and single service-road connector nodes, but it cannot lay a stretch of road between two points. A turnaround test needs a fuel truck to drive a real service road from its depot to the stand. I want the world to build such roads, linked the way placed road pieces are.

Right now VehicleWorld only creates isolated, activated ServiceRoad nodes through Traffic.CreateNewNode, as it does for the depot connector. A vehicle pathing along a road needs a chain of nodes joined through frontNode and backNode. So I'll add a helper that takes two node places and walks from one to the other in steps of 4, using the same spacing and 4k + 0.5 offset as the grid. At each step it creates an activated service-road node at the interpolated position and links it to the node before it in both directions. The step count comes from the distance truncated to an int, so the endpoints must lie a whole multiple of 4 apart.

If from equals to, steps is zero and the interpolation divides by zero, so callers must always pass distinct points. Two roads that share a corner each create a node there. I still need to check whether CreateNewNode merges these duplicates or whether a truck can cross between the two segments. The turnaround test does not pin this down: its Jet A-1 truck starts at (128.5, 36.5) on the road down to the stand, south of the shared corner at (128.5, 40.5), so it never crosses it.